The burglar game code has a few spots that read worse than they should. The door-placement loop flags an already-used floor/segment tile with a boolean whose name has nothing to do with what it checks. The fox drawing code stores a vertical position in a variable named as if it were horizontal, and needs a comment to explain that. The hound setup and the player's horizontal move both route values through temporaries that add nothing. This is a readability cleanup only: names should say what they hold, and gameplay and rendering must stay exactly the same.

The level setup picks a floor and segment for each door and skips the pick if a door already sits on that same floor and segment. The flag for that check is called `shaftish`. It actually means "a door already occupies this tile", and the comment just above says doors go one per tile. The name points a reader toward shafts, which this test has nothing to do with. Renaming it `duplicate` makes the `continue` read correctly. The loop, the comparison on `floor` and `seg`, and the skip all stay as they are.

The fox sprite block has the opposite problem. `fx` holds `pl.y - 6` or `FloorY[pl.floor] - 6`, so it is a y coordinate. The two-line comment exists partly to warn about that. I'll rename it `foxY`, cut the comment down to what the value is (the live height in a shaft or while dying, else the floor line), and update both `Gfx.Sprite` calls that pass it. I also considered renaming the sprite choice `fs` in the same pass. That name isn't misleading, so I'll leave it.

Two temporaries can go. In the hound loop, `ho` is built and then immediately handed to `hounds.Add`. Constructing the `Hound` inline in the call keeps every initializer the same: `x`, `floor`, `y`, `face`, `goneT` and `gone`. The trailing comment about later hounds emerging later moves along with it. In the player walk update, `nx` is assigned, passed through `BlockByDoors`, and then assigned to `pl.x`. Folding that into one assignment keeps the evaluation order. The old `pl.x` is read as the "from" argument before the write, exactly as before, so the door blocking behaves identically. The `SegOf(pl.x)` check that follows still sees the clamped position.

The risk here is a missed reference, not a logic change. I need to confirm that `fx`, `shaftish`, `ho` and `nx` are not used again later in their methods. If any were, the rename or inline would either fail to compile or quietly change meaning. `fx` as a name could plausibly appear elsewhere in the file as a real x value, so I'll rename only inside that block. Nothing outside this file is affected.

No new test is strictly needed, since behaviour should not move. If there is a test harness for this game, the useful checks are these. Door generation for a fixed seed should produce the same door list, with no two doors sharing a floor and segment. Hound 0 should start visible and the later hounds gone, with `goneT` spaced by 1.5 s per index. A player walking into a closed door should stop at the same x as before. The fox should render at the same y in the play, shaft and dying states.